The text-manager interface for the hire packing screens is named GartaFenPackingTextManager. The name does not follow the I-prefix convention, and it is unclear what it refers to. It should get a clear name that matches its implementation, HirePackingTextManager, so the packing handler code is easier to read and keep up.

PackageGroupHandler keeps its text manager in a field typed as GartaFenPackingTextManager and takes that type as a constructor parameter. PackageGroupHandlerFactory does the same with its readonly field and constructor. The interface itself is documented as display texts for the hire packing screens. Its only implementation I know of is HirePackingTextManager in the Core allocation namespace. The name breaks the usual I-prefix rule, and it gives no hint of which concrete class backs it. I'm renaming the interface to IHirePackingTextManager. It pairs naturally with HirePackingTextManager and still leaves room for other implementations.

This is a pure rename. The members such as GetExtraItems and GetAddItemsQuestion keep their signatures, so no behaviour changes. Every reference has to move together: the interface declaration and its file, the implementing class's base list, the factory and this handler. I still need to check any DI registration or test mocks that name the old type, because leftovers will simply fail to compile. A compiling build plus the existing handler tests resolving the text manager through the new interface is enough to confirm the change.